Room actions tied to a "not delete" condition fire late. When the condition first matches, the action only runs two turns afterward, not on the turn it is met. Players see a lagging response, so the action should fire on the matching turn itself.

Right now, when a notDeleteCondition key that exists in Data.Actions first matches, _actionDoneOnTurn records TurnNo + 1 for it. The gate checks whether the stored value is less than TurnNo, and TurnNo + 1 never is on that same turn. The existing comment says the action first fires two turns later: a match on turn 3 stores 4 and runs on turn 5. That delay is the bug. The fix is to seed the first entry with TurnNo - 1 so the gate passes on the matching turn: turn 3 stores 2, and 2 < 3 holds.

I'll keep the strict less-than gate and change only the seed value. That way, later turns behave however the code after the gate updates the stored turn, which I still need to check. I'm not changing the comparison to <= because the gate probably also throttles repeat runs. The comment needs rewriting to match. A test should cover a first match on turn N running the action on turn N and logging "Action Do" with the key.